When an item is entered again, the bill may merge it into the wrong line or miss an existing one. The check for an existing line should use the rate typed now. Removing a free line that goes with a billed item should also take it out of the grid's underlying data.

Before searching the grid, the code resets rowIndex to -1 and takes itemcode from txtCode. The search then matches a line on its Item_Rate (column 29) against itemrateget, but that variable is not refreshed from txtRate at this point. It may therefore hold a rate left over from an earlier step. The same code at a different rate could then merge into the wrong line or fail to find its own. I set itemrateget from the trimmed txtRate right next to itemcode, so both match keys come from the current entry.

Further down, the free line paired with a billed item is dropped with Rows.RemoveAt(rowIndex). The grid is probably bound to a DataTable. So I delete through the row's DataBoundItem as a DataRowView, as the sibling forms now do, so the deletion lands in the source table. I still need to check whether anything later reads rows by index, since deleted rows may still sit in the table.

Tests should cover two cases. The same code at two rates must give two lines. Dropping a billed item must also remove its free line from the bound table.